Several parts of the CAN interface misbehave. Calling Disable when no connection is open hangs the caller forever. Writes through the Peak PCAN-USB and CAN-USB adapters report success even when the driver rejects the frame, so failures go unnoticed. The CAN-USB adapter also never matches its own model entry. SDO reads never tell the caller how many bytes came back. A node, index or subindex that is out of range sets an error status, but the read then runs the transfer anyway. Every one of these should behave as its name promises.

Disable takes its lock by spinning on Interlocked.CompareExchange until it swaps ConnCount from 0 to -1. If ConnCount is already -1, which I read as disconnected or locked, the compare never succeeds and the loop spins forever. I'll keep the spin for the case where the count is positive, meaning users are still active, and return at once when it is negative. That makes a second Disable, or a Disable before any Enable, a no-op. If -1 can also mean another Enable or Disable is part-way through, returning early is probably still acceptable, but I want to check how Enable uses ConnCount.

In the write path, both the PCAN branch and the CAN-USB branch return true on either outcome of their if/else, so the driver's failure code is thrown away. Both should return false on failure. The CAN-USB branch matches on Model[2], but the constructor only fills Model[0] and Model[1], so I'll assign "CAN-USB" there as well. Whatever calls Write may now see false where it used to see true, so those callers need a look.

SDORead takes DataSize by value, so the byte count it builds in the expedited branch never reaches the caller. I'll make the parameter ref and update every caller: the three wrappers in this file, the overload that fills in the node ID, and the heartbeat check, which should also pass NodeId explicitly. Once DataSize is a ref, the segmented branch cannot keep handing it to readStd as scratch for each frame's length. That frame length goes into this.dlc instead, and LengthCheck adds that. The one-byte expedited case is keyed on 14. I believe that is the wrong value and it should be 12, but I want to check it against the command-byte encoding before relying on it.

The range checks for node, index and subindex set Status and then set State to EndSequence. After that, execution carries on to take the mutex and run the transfer. Returning right away is clearer and skips the mutex entirely. The write routine has the same pattern, so I'll apply the same fix there.

Tests should cover these cases:
- Disable called twice returns both times.
- A rejected PCAN or CAN-USB write returns false.
- An expedited one-byte read reports DataSize 1.
- A segmented read's byte count matches the segments received.
- An out-of-range node returns its status without touching the bus.